The test classes each carry their own private copies of the same small helpers. CognexPart1Tests has its own reflection-based mouse-event raiser, and FormEasyTests duplicates the HC_MachineSystemTwoCCD fixture from CoordTests. These copies can drift apart and make the suite harder to maintain, so each helper should live in one place and the other tests should reuse it.

Right now CognexPart1Tests defines RaiseMouse. It looks up a non-public Control method by name through reflection and invokes it with a left-button MouseEventArgs built from x and y. EditorTests probably already has a shared Raise helper that takes a control, a method name and a ready-made event args, so I will drop RaiseMouse and call EditorTests.Raise with the same OnMouseDown event at (10, 10). I still need to confirm that Raise is accessible from this class (Friend or Public Shared) and that its reflection lookup matches. A generic helper that takes the args object fits better than widening RaiseMouse, because the args type can vary.

The same goes for Sys. FormEasyTests repeats the constructor call that CoordTests has, so I will make CoordTests.Sys Friend Shared, delete the copy, and qualify every call site. That includes the inline Sys() call in SystemPage_LaserHeadCentreAndRepairRatio, which needs a fresh, separate instance. No behaviour changes. The existing assertions, such as the LineStaticBackSeeTrigA/B items being found after the click, still pin down what matters.